The gift icon in the bottom-right corner is visible from the moment the scene loads, and it stays visible after it has flown off. It should stay hidden until the main menu shows it. It should hide again once its fly-off animation ends, so no stray icon lingers on other screens.

Right now the setup code marks the GiftIcon's AboutIcon as a gift icon. It detaches its holder and reparents the icon under the holder, but it never touches the renderer. So the icon draws from the start, wherever the holder sits, before the main menu has decided to show it. The AboutIconFlyOff animation also just moves it away. Nothing turns the renderer off at its end, so the icon can still draw after it leaves.

I'll disable gift.renderer at setup and let the main menu's show path enable it. That show path probably already enables the renderer, but it still needs a look. For the end, I'll add a clip event on AboutIconFlyOff that calls TurnOffRenderers. This ties hiding to the animation's timing instead of a separate timer. The event is placed at time 1, which I'm assuming is the clip's end; I should check the clip length. I also need to confirm that AboutIcon actually has TurnOffRenderers.

Tests should pin down three things: the icon is absent before the main menu shows it, present once shown, and gone again after fly-off.